The IFC4X3 entity wrapper files carry namespace aliases at the top that nothing in them uses. These include AWI, the WrpNsNested0 to WrpNsNested3 chain and an inner WrpGenNs alias. They make each file noisier and harder to review. Only the imports these wrappers actually reference should remain.

This wrapper for IfcAirTerminalType4X3 opens with a long run of using directives. AWI and the inner WrpGenNs both alias Aspose.WrpGen.Interop, which is already imported plainly. WrpNsNested0 through WrpNsNested3 are aliases for each parent level of the WrpNs_Entities namespace from WrpNs_CAD down to WrpNs_IFC4X3, and the file itself is declared in that namespace. Sibling wrappers such as IfcAdvancedFace4X3, IfcAdvancedBrep4X3 and IfcAddress4X3 share the same header. I am dropping AWI, WrpGenNs and WrpNsNested0–3. I keep System, the plain Aspose.WrpGen.Interop import, WrpNsPlaceholder and WrpNsNested4, since the body probably still refers to some of these. I am not going to check every retained alias.

Before deleting each alias I still need to search the file body for any qualified reference, such as AWI.Something or WrpNsNested2.X. If one exists, deleting the alias breaks the build. In that case the reference either resolves through the plain import or gets rewritten. No behaviour should change. The test is simply that the wrapper project compiles cleanly and that the existing interop calls on these types still behave as before.